The home page code is hard to follow because its names say nothing or the wrong thing. The frame for the homework tile is called as if it wrapped the e-book. The two sign-in routines the tiles call have generic names that don't say which platform they sign in to. The background file name sits in a one-letter variable. I'd like names that say what each thing is and which platform it belongs to, with no change in behaviour.

Today the page picks "ebookbgios.png" on iOS and "roribak.png" everywhere else, storing the choice in a variable named c. It builds two 300-wide tiles and places the homework frame, currently named ebookwrapper, in column 1 and the ebook frame in column 0, so the e-book tile sits on the left. StartEbookTap awaits ManageUserAsync, which signs in for the ebook platform. StartHomeworkTap awaits FunctionAsync, which posts to Config.Api() and sets Session.platform to "homework" on success. The names are the only problem. Someone reading ebookwrapper next to ebook would reasonably guess the wrong tile, and the method names don't say which platform they sign in to.

I'm renaming rather than adding comments, because comments already explain the column placement and still leave the identifiers misleading. I'll name the sign-in methods after the platform they serve so each tap handler reads as a direct pairing. While I'm in those methods, I'll also tidy the locals holding the request body and the deserialized reply. The training page's frame and frame2 get the same treatment, because they are the same pattern.

Both sign-in methods are public, so every caller across the project has to move with the rename. I still need to search for any other references, including XAML or other partial parts of HomePage. Nothing about layout, the platform check, the alert path or the Session fields should change. A check should confirm that the e-book tile still renders in column 0 and the homework tile in column 1. It should also confirm that each tap reaches the right sign-in and that the background image still follows RuntimePlatform.